The report's nested Formula class has no properties, so each row has nothing to carry: no student process, number or name, no per-day values and no total. The report needs a row shape with these fields so it can print the day-by-day grid per student.

Today the nested Formula class inside this report class in Relatorios.Alunos is empty. Whatever fills the report's rows or binds to them has no fields to use. Sibling reports in Relatorios.Alunos and Relatorios.Alunos.EB092 have the same gap and are getting their own row shapes at the same time. One has Numero, Nome, Mes1 to Mes7 and Total. Another has per-class absence counts, and another has per-student lessons, absences and attended lessons. I think this report is a per-student grid across days. Each row needs the student's Processo and NumeroProcesso as integers and Nome as a string. After that come twenty-three day columns, PrimeiroDia through VigesimoTerceiroDia, as Double, and then a Total.

I use named properties instead of an array or a list. The report layout probably binds to fixed property names per column, and the sibling classes use flat named properties too. Double fits fractional values such as hours. I still need to check that the code filling the rows and the report definition use exactly these names and types. A test should print through the report's button and confirm that the values the test inserted for the fixture student show up in the output.